The DML-label transformer that turns Teradata-style load labels into Snowflake COPY INTO and MERGE statements no longer builds against the current SQL syntax-tree library. Insert statement bodies, several factory signatures and the T12 replacer applier's return type have moved on, and this file was not updated. The transformer needs to compile again and produce exactly the same SQL as before: the same COPY INTO options, the same upsert MERGE shape, and the same handling of inserts that have no column list. Until then, label-based load conversion cannot be built or shipped.

Right now this file assumes an older tree model. `ExtractInsertComponents` and the upsert builder both read `insertStatement.Body.InsertBody` directly, as if every insert body carried an `InsertBody`. The COPY INTO and MERGE builders call `Sf` and `Sql` factory methods with named arguments such as `Friendly`, `Replace`, `Equal`, `Comma`, `name` and `columnList`. `ApplyT12ToSnowReplacers` returns the result of `T12ScriptReplacersApplier.Apply` as an `ISqlStatement` with no conversion.

The cause is the library update, not any fault in the transformer's logic. `SqlInsertStatement.Body` is now a more general type, and only the `SqlInsertIntoBody` variant has an `InsertBody`. The factory parameters have been renamed. `Apply` probably returns a broader type now. Other files in the same update switch from `DatetimeKeyword` to `Keyword` and from `LiteralKind.RealLiteral` to `LiteralKind.Real`, so this is one piece of a wider move and should stay mechanical. The old argument names were odd. `Comma: true` on `FromClause` and `Friendly`/`Replace` on `FileFormatClause` were unclear as labels, and the current names, `from`, `lpar` and `rpar`, match what the booleans actually control. The renames are `Friendly` to `lpar`, `Replace` to `rpar`, `Equal` to `equal`, `Comma` to `from`, `name` to `correlationName` on `AsCorrelationName`, and `columnList` to `columns` on `MergeInsertSpecification`. All of them stay positional-compatible with the same values, so the emitted SQL should not change.

The two insert-body reads get different treatments, and I keep them different on purpose. In `ExtractInsertComponents` I use a soft `as SqlInsertIntoBody` with null propagation. A body that is not an INSERT INTO form then lands in the existing `columnsAndValues == null` branch, which already yields no column list and an empty select list. That matches the documented behaviour for inserts without a columns-and-values body. In the upsert path, the comment already says that any body other than the columns-values-sequence throws `InvalidCastException`. A hard cast to `SqlInsertIntoBody` keeps that contract: a different body kind now fails one cast earlier, with the same exception type. Switching that path to a soft cast would hide a shape the MERGE builder cannot handle.

For `ApplyT12ToSnowReplacers` I add an explicit `(ISqlStatement)` cast instead of widening the method's return type. Widening would ripple into every caller, and a top-level statement going in should still come out as a statement. If a replacer ever produced something else, the cast fails at once instead of leaking a non-statement downstream.

Beyond this file, I need to check that the whole project builds, since "further files" depend on the same API shifts. I should also confirm whether any other callers use `Body.InsertBody` directly.

Tests should pin the rendered output, not just compilation. A COPY INTO built from a label should still show the FILE_FORMAT clause in parentheses, `ON_ERROR = CONTINUE`, `FIELD_DELIMITER` when a delimiter is given, and `SKIP_HEADER` as an unquoted count when FROM is greater than 1. The FILES clause should come after the other options. The SELECT should use comma-joined FROM elements, and DISTINCT should appear when an ignore-mark clause is present. An upsert should produce MERGE INTO with both aliases, the matched update before the not-matched insert, and the insert column list intact. An insert whose body is not a columns-and-values form should still give an empty select list, not a null reference.